If creating or registering a layoutable view throws early, the in-registration flag stays set. Later registration attempts then treat a registration as still in progress and can stall or be refused. A failed attempt should leave the flag cleared so registration can be retried.

Inside the lock, the method sets IsLayoutTableViewInRegistration to true and then goes on to create and register the view. The catch block rolls back only what has its own tracking. It undoes the view assignment when viewAssigned is true, and cancelled registrations have their own path. If the exception comes after the flag is set but before the view is assigned, nothing clears the flag, and it stays true for the lifetime of the object.

I'll add a local flag that is set in the same locked block where IsLayoutTableViewInRegistration becomes true. In the catch, while holding ExclusiveAccessWithProcessLock, I clear the flag only when registration started, no view was assigned and registration wasn't cancelled. I probably shouldn't clear it unconditionally: the viewAssigned rollback and the cancellation handling likely manage the flag themselves, so clearing it here too could conflict with them. Both of those branches still need a look to confirm.

The business-layer registration method has the same gap and needs the matching fix, keyed on isModelCleanupRequired and isRegistered.

A test should make view creation throw after the flag is set and then check that the flag is false and that a second registration goes through. It should also check that a throw before the flag is set leaves the flag untouched.